The code that fills in the settings sliders when the FPS settings panel opens has redundant casts, which clutter a formula that is already tricky to read. Tidy it so the mapping from stored values to slider positions reads plainly, with slider positions and labels unchanged.

Right now, before the panel is shown, both `GameR.sensitivityValue` and `GameR.smoothSpeed` are cast to float and then mapped through value·0.5 − 0.1 onto their sliders. If those fields are already float, the casts add nothing. If they are int, C# promotes them to float in the multiply anyway, so the result is the same. Either way the casts only obscure the formula that the comment above explains. I'll drop them and leave the arithmetic and the label text alone. I'm not touching the field types, since they are used elsewhere.

The one real risk is a field declared as double. Then the expression becomes double and won't assign to the float slider value without the cast. I still need to check the declarations before removing anything. The related cleanup in `PlayUI` drops redundant parentheses around the grenade enum value inside the cast, in the same spirit. A check should confirm the slider positions don't change. For example, a stored value of 1 should still put the slider at 0.4, as the comment says.